Setdata read back from a camera is turned into text as UTF-8 when it is saved to disk, but as ASCII when it is re-uploaded after a restart. Any non-ASCII characters get mangled on the re-upload path. Both paths should decode setdata the same way, as UTF-8, so the data survives the round trip intact.

Right now the save path decodes the camera body with Encoding.UTF8 before handing it to SaveCGIFile. The restart-and-reupload path decodes the same kind of setdata with Encoding.ASCII and passes that text to UploadSetdata3 with merge flag 1. A comment next to the save path even notes the mismatch. ASCII decoding replaces every byte above 0x7F with '?'. So any multibyte content, such as a localized camera name or label, is silently corrupted when it is sent back to the camera. The saved file keeps the correct text.

The fix is to make the upload path decode as UTF-8 as well, and to rewrite the comment so it says both paths agree instead of describing the mismatch. Pure ASCII input decodes identically either way, so existing cameras that only use ASCII are unaffected. What UploadSetdata3 does with the string when re-encoding it probably still needs a look, to confirm it also uses UTF-8. A test should feed setdata containing non-ASCII characters through the re-upload path and check that the text passed on matches the UTF-8 decoding byte for byte, with no '?' substitutions.